The player's command console can click, type, tap, hold and press keys, but it cannot drive the two gestures the map depends on: sliding a finger across the screen and pinching to zoom. So nothing that pans the map, drags a building or zooms can be exercised from a script. I want a `drag` command that works two ways. `drag <collider> <to-collider>` slides from one object onto another, and `drag <collider> <dx> <dy>` slides a number of pixels. I also want a `pinch <factor>` command. Both should run to completion like `tap` does, and both should be listed in the usage text and in the unknown-command message.

Today `Touch` finds the object, queues a touch through `UnityEngine.Input.Touch`, then steps `Engine.Frame()` while `UnityEngine.Input.Pending` is above zero, and runs one frame more. That loop is the right way to finish any scripted gesture, not only a tap. Rather than copy it into a drag and a pinch handler, I'll lift it into a small helper that takes a delegate to queue the frames. `Touch`, `Drag` and the pinch case can all call it. The extra trailing frame probably lets the game react to the release, so the helper keeps it.

Arguments now carry pixel offsets and a zoom factor as well as seconds. So `Seconds` gets the more honest name `Number`, and its fallback stays at 1 when parsing fails. `hold` and `wait` switch to the new name with no change in behaviour. One catch is that a pinch typed without an argument, or with a malformed one, falls back to a factor of 1, which is probably no zoom at all. That is acceptable, but worth knowing.

`Drag` tells the two forms apart by word count. With more than three words it treats `words[2]` and `words[3]` as dx and dy, adds them to the start object's screen point from `UnityEngine.Input.ScreenPoint`, and releases over the same object. Otherwise it looks up `words[2]` as the target and drags onto that object's screen point, releasing over the target. Either lookup can fail, and then it returns, leaving `Find` to report what it reports. Both gestures use 10 frames, which matches the pinch. The input shim has to provide `Drag`, `Pinch` and `ScreenPoint`, so that file needs a look as well. The usage string and the unknown-command message list `drag` and `pinch`.

For the map scene to respond, the NGUI panels should sit under the UI root's camera. That camera becomes `MainCamera`, and it gets a "Map" backdrop with a collider to catch touches aimed at the map. That setup belongs in the scene builder. A test should show several things. A pixel drag on the map backdrop pans the map by roughly that much. A drag from one collider onto another delivers the release to the target. A pinch changes the zoom. After each command no input is left pending. Unknown names and missing arguments just print and return, and nothing hangs.